When a split or separator-delete (merge) operation fails with a PSC processing fault, the error dialog is shown directly from the background worker thread. The paste and mark handlers already show their error dialog on the UI thread. Split and merge failures should show their error message on the UI thread in the same way, so the dialog works reliably and the handlers behave consistently.

Today the split handler and the separator-delete handler each catch FaultException<PSCProcException> and call Util.Utilities.Instance.ShowScanErrorMessage with ex.Detail and either SPLIT_PROCESSING or MERGE_PROCESSING. The existing comment in the merge handler says outright that this runs on the worker thread without going through the Dispatcher, unlike the paste and mark handlers. Showing a WPF dialog from a non-UI thread can throw a cross-thread exception, or the dialog can end up without a proper owner. That is the bug.

I'll follow the pattern the comment points to. I'll marshal the call through App.mainWin.Dispatcher.Invoke at DispatcherPriority.Background, using an Action<string> with an empty string argument, as the other handlers probably do. I'm choosing Invoke over BeginInvoke so the worker waits until the dialog has been shown before it logs and continues, which keeps the order of events the same as now. The closure captures ex, which is fine because Invoke is synchronous. The logging calls stay as they are, and the merge comment needs rewording so it describes the new behaviour. A test should check that ShowScanErrorMessage runs on the dispatcher thread when a fault is raised from the worker. It should also check that each handler still logs its error afterwards.